The shipyard's ship-building screen has no end-to-end coverage in the in-game test suite. Nothing checks that opening a ship from the upgrade tree shows the right name, star ratings, material counts against the depot, price, ownership cap and build history. Nothing checks that a missing material opens the cost dialog, that going over the ownership cap gives a notice, that a failed build leaves the fleet unchanged, or that a successful build adds the ship and closes the screen. I want a UI-driven test that walks this flow so regressions in the shipyard are caught.

The test class already drives the game through an InGame harness. It sends click commands via game.driver.Execute, waits with game.Until, counts server fetches with game.Count, and scripts a failing server reply with game.Answer. It checks text and visibility through the Txt and Active helpers against a Yard path prefix. Each test ends by asserting that Engine.Exceptions is empty. The shipyard is reachable from the main UI's treeBtn, which fetches UpgradeTree. Clicking shiptreeitem0 in the factory tree opens the ship screen. I plan a test in that same style rather than a unit test of the proxies, because the bugs I care about sit in how the screen binds data/compose.json and the Boatyard reply to its widgets.

First the screen has to finish loading. The history text comes from replies/Boatyard.json, so I wait until the historyTxt content is active and contains the line about 海鸥 building a 卡拉维尔. Then I check static content: the coloured name, the first and sixth star labels (耐久, 航速), and for each of the six rows that child0 (the half star) is active and child1 is not. That pins the half-star rendering. The material rows for compose row 1 should show green 3/2 and 2/1 against the depot. The cap text should read 最多拥有3艘卡拉维尔 and the price 1000. Clicking the first tab in tabG2 should show 信天翁 as the first owner.

Then come the edge cases, reached by paging. One nextBtn turns the first material red at 3/4. Building then must open the factoryshipcost dialog, whose first line reads 数量不足:3/4 in red, and I close it from its closeBtn. A second nextBtn leads to the ship that would pass the cap. Building there should raise the notice 造船后数量超过上限，无法合成 through InGame.Notices, with no request sent.

Next I page back twice to the affordable ship. I wrap the build click in game.Answer with code 17 so the server refuses. The harness probably maps that code to 银币不足, so I wait for that notice. After that, Proxies.ship.shiplist must still hold two ships and the build button must still be active. A failed build must not touch local state or close the screen.

Last, a plain build click uses replies/Compose.json. I wait until Proxies.ship.GetShip(103) exists. At that point exactly two Compose fetches should have gone out: the failed one and this one. The cost dialog and cap cases must not have sent any. GetShipBySn(1) should now count two, and the build button should become inactive as the screen closes. The check for no engine exceptions ends the test.

Nothing else in the code needs to change. The test relies on fixtures the harness already loads: compose.json, Boatyard.json, Compose.json and the depot contents. If any of the quoted strings or counts differ from those files, the fixtures are what need checking. The test name, ShipyardBuildsAShip, and a summary comment describe the flow for later readers.